When converting an RGB image to a new bit depth, only the red channel's description gets the new resolution. Green and blue keep their input resolution and maximum, so the output description is inconsistent. All three colour channels should report the target bit depth, with byte offsets that match it.

In the RGB branch of the description builder, green and blue are cloned from the input description via GetChannelDescription(channelNr+1) and (channelNr+2). Only their MemoryOffset.BytesInc is adjusted, as channelMemOffset plus 1 or 2 bytes when Resolution is 8, and plus 2 or 4 otherwise. Because Resolution is never changed, that test reads the input bit depth. The comment even says G and B keep their input resolution. Converting 8-bit to 16-bit therefore leaves G and B claiming 8 bits with the 8-bit Max and 1/2-byte offsets, while the pixel layout is 16-bit. The reverse conversion goes wrong in the same way.

The fix is to set Resolution to m_NewBitDepth and Max to 2^m_NewBitDepth − 1 on both clones before computing BytesInc. That way the existing 8-bit test picks offsets for the output depth. I'd rather do this than duplicate the test on m_NewBitDepth, because it also corrects Max and keeps G and B in line with how red is probably handled. The comment needs updating. A test should convert 8→16 and 16→8 and check the resolution, Max and offsets of all three channels.